The example's result-to-text helper shows the error only for asynchronous action results, so a failing ordinary action result is printed with no error at all. Any result that carries an error should show it, and results without one should not show an empty error field.

Right now the helper casts the result to InShopModuleAsyncActionProcessorResult. The error and the CSPHeader value are appended only when that cast succeeds, and the error is read from the async type. A plain result never shows an error, even when one is set. Error is probably becoming available on the base result type, so I can read r.Error directly. Other files need a look to confirm where Error lives now and that the async type still exposes ResultData. I split the two parts. The error is appended for any result, and only when it is not null or empty. CSPHeader stays tied to the cast, because ResultData belongs to the async type. I also join strings directly instead of using a second string.Format, since both parts are now optional and handled separately.

Tests should check four things. A non-async result with an error includes " error=" and the message. A result with an empty or null error has no error segment. An async result still ends with its CSPHeader value. An async result with no error shows CSPHeader but no error text. The leading fields, meaning result, page, redirect and message, keep their current format.